The advanced settings panel for DALI 102 gear is hard to read and maintain. Its frequency, divider and bank-memory logic uses meaningless local names like num, num2, array2, flag and dALI102Gear, and pointless TextBox aliases. That makes it hard to check the PWM frequency maths, the 16-bit period count handling and the unlock-before-write rule against the device layout. I want the code to read clearly, with descriptive names and no needless temporaries. Behaviour must stay exactly the same: the same values shown, the same bytes written and the same reads issued.

The panel loads bank 3 of a DALI102Gear and shows its values. It builds a 16-bit period count from the high and low PWM bytes and a divider from the scale byte plus one, then computes the output frequency as BaseFrequency divided by the divider and then by the period count. The same block appears in the load path and in the per-field refresh handler. When the user types a frequency, the inverse runs: the divider goes up until the count fits under 65534, and the divider minus one is stored. Everywhere the locals are num, num2, num3 and num4. A reader has to work out that num is the period count and num2 the divider, and in the load path num is reused for dmRange1 and dmRange2. The names carry no meaning, and that reuse makes the maths hard to check.

I want to rename, not restructure. Pulling the shared frequency read into a helper is tempting because the load and refresh paths repeat it almost line for line. But that changes control flow across handlers, and I want to be able to check every edit as behaviour-neutral. So the names follow the comments already there: periodCounts, divider, dividedClock and outputFrequency. The bank write routine gets bank, offset and chunk. The static writer gets gear, alreadyUnlocked and offset. The reread handlers get first, last and count. The changeWorkingObject parameter becomes gw to match the gateway field.

A few spots are simplifications, not renames, and need care. The TextBox textBox = spLimit aliases hold the same control reference, so assigning spLimit.Text directly is the same thing. The dmRange values were computed into num or num5 and num6 only to call ToString. Inlining the expression keeps the same operands, masking and order. The frequency-range reread computed pOS_L and pWMScale_POS into locals. Using PWMRosul_POS_L and PWMScale_POS directly in the count and the call gives the same start and length, as long as those are plain constants or fields with no side effects. That is probably true, but I should confirm it.

Edge cases to keep exactly: the divider falls back to 1 when it is not positive, and periodCounts falls back to 1 when it is zero, so the division never faults. The stored divider is clamped at 0 after the decrement. The high byte is stored as periodCounts shifted right by 8, and the low byte as a plain byte cast. In the static writer, the offset-2 write of 85 is skipped only when p3 is greater than zero. The default branch still handles codes from 12288 up to but not including 12320. The write routine still copies offsets PWMRosul_POS_L up to 25 and then 27 up to 32, and checks pm.Cancel between the chunks.

Nothing else in the file should need changing. Renaming the cnf parameter could break a caller that passes it as a named argument, so I need to search for changeWorkingObject call sites. Positional callers are unaffected.

A test should pin down the numbers the comments already give. With a 16 MHz base, scale byte 0 and counts 60000, the panel shows 266. Typing 100 Hz at that base stores 53333 counts and scale byte 2. The range fields read back little-endian from offsets 28–29 and 30–31. The bank write sends offset 2 first and then the two chunks, and stops the second chunk if cancel is set after the first. I would run these before and after the edit and expect identical label text, bank bytes and writeBankMemory call sequences.